The sky setup in SkyScene is hard to follow. Its calls to Sky.Reset label the arguments mapNightBright, useMinimum and time, and the comment says Outdoors and Inside pass a "useMinimum" of 1 and 0. Those names don't say what the values mean. The names and the comment should match what Reset actually does with each value, and scene behaviour must not change.

Outdoors and Inside each build a fresh Sky and call Reset with named arguments: false for the second slot, 1 or 0 for the third, and the clock as a uint (hhmm in Outdoors, atmosphere.WorldClock in Inside). Because the arguments are named, the call sites must use Reset's parameter names. Those names are being corrected to underwater, skyType and clock, so both calls have to follow or they won't compile. The values stay the same: false, 1 versus 0, and the same clocks.

The third value is a sky type, not a minimum. As I read Reset, it probably skips its setup when the sky already in place matches the one it would build. That is why Outdoors passes 1, the inside type, and Inside passes 0, the outdoors type: neither finds its own sky in place, so both run the full setup. The comment should say this, or someone will later "fix" the swapped values. A test should pin down that Outdoors and Inside produce the same atmosphere as before, including the view distance taken from the yon, the stored WorldClock, and the clock that Inside reads back.